The weighted random draw bag does not pick items in proportion to their weights. The first entry wins one draw more than its weight allows. With weights 2 and 3, the first item comes up 3 times in 6 instead of 2 in 5. This skews every weighted pick toward whatever was added first, both when items are replaced and when they are not. Draws should match the stated weights exactly.

Both pick methods roll with NextWithInclusiveUpperBound( 0, this.totalCount ). They then walk internalList, taking the first entry whose weight brings the value to 0 or below. A roll of 0 is already at or below zero, so it lands on the first entry just as a roll of 1 does. That gives totalCount + 1 outcomes, and the first entry gets one extra. The existing comment even spells out the 3-of-6 case for weights 2 and 3. The cleanest fix is to start the roll at 1 so there are exactly totalCount outcomes, each mapping to one unit of weight. I could instead keep 0 and change the walk to a strict "below zero" test and use an exclusive upper bound. But shifting the lower bound keeps the loop logic untouched. I apply the fix identically in PickRandomItemAndDoNotReplace, since it shares the same roll.

I'll rewrite the comment to describe the 1-to-totalCount range and the 2-of-5 split, and update the "between 0 and total count" note too. The empty-list early return stays as is. I should probably check whether a zero totalCount with nonempty entries can occur, since a range of 1 to 0 would be odd. A test should fix the random source or count many draws and check that weights 2 and 3 give a 2:3 ratio. It should also check that a single entry of weight 1 always returns that entry.